Typing in the Goto search view can crash or misbehave. Query changes are forwarded to dynamic targets while other code may still be registering new dynamic targets. That can throw a collection-modified error. Forwarding queries should work reliably while targets load concurrently.

Right now NotifiyQueryChanges runs a foreach directly over this.dynamicTargets and calls QueryChanges on each one. Elsewhere, inside the target-collection code, dynamic targets are appended with this.dynamicTargets.Add. That collection code probably runs on a background thread while the user is already typing. When an Add lands during the enumeration, the list's enumerator throws, and two concurrent Adds could also corrupt the list. So both the add and the read need a common lock. Locking on this.dynamicTargets itself is the simplest choice, since no separate lock object exists yet.

I won't hold the lock while calling QueryChanges. That callback is foreign code and might be slow, block, or re-enter. Instead I take a snapshot copy under the lock and iterate the copy outside it. A target added just after the snapshot misses that one query, which seems acceptable because it will see the next one. I should check whether any other code touches dynamicTargets and would need the same lock. A test should call NotifiyQueryChanges repeatedly while targets are being added on another thread and assert that nothing throws.